Each screen that sends mail should use the mail settings stored for that screen, read when the mail is actually sent. Today 'scm Supplier Selection' copies its EmailCommunication row (host, port, sender, credentials, subject, body) into shared mail state as soon as it opens. Whichever mailing screen was opened last decides where every other screen's mail goes, and with what subject and body. A screen whose row is missing quietly keeps an earlier screen's values. Opening the form should not touch mail settings, and an unreadable mail row should not raise an error box for someone who never sends mail.

Right now scm_SupplierSelection_Load fills the party list, the item pick lists and the preparer fields. Then, inside a Try, it reads the EmailCommunication row where EmailFor is 'scm Supplier Selection' into the "SelectionEmail" table. It assigns NetworkCredentialUserName, NetworkCredentialPassword, SMTPHost, MailFrom, MailSubject and MailBody, and sets SmtpServer's Host, Port and, when a user name is present, its Credentials. None of these are declared in the form, so they are probably shared across screens. That makes the settings depend on opening order. When the row is absent, nothing is reset. When the user name is blank, the credentials left by another screen stay on SmtpServer. A failed query shows a message box while the form is loading, even if the user never mails anything.

I want the settings read per purpose at the moment of sending, not cached at load. So this block goes away entirely, and Load keeps only the data-entry setup, with its summary comment updated to match. I am not moving the same block into another form's Load, because that would keep the shared-state race. The Supplier Selection send path then needs its settings from wherever the other mailing screens now get theirs. I still need to check that path, and any other form that reads these shared fields, so that none of them relies on this Load having run.

The test for the distribution screen pins the behaviour down. It puts a 'scm Item Distribute' row pointing at a local SMTP peer, creates the data file, and sends. It then checks the prompts "Successful" and "Email sent.", a single message addressed to the typed recipient, a subject of "Distribution D-1", the attached file's name in the message data, and that the written file holds the distributed line.